The map view breaks when its descriptor has no centre and an empty points list. It should open at the default region instead. The car button also sits below the title when it belongs beside it. And when the binding context changes, earlier points and the selected pin carry over, but each rebind should start clean.

In OnBindingContextChanged the map view rebuilds infoView, but it never clears this.points, selectedPin or selectedPoint. A second binding context therefore inherits markers and a selection from the first. I'll reset all three right after the base call, before anything is rebuilt. The car button goes into infoView at column 0, row 1, which stacks it under the title. It belongs at column 1, row 0, next to it. The span selection checks vm.Model.Points != null and then takes FirstOrDefault. With an empty array, point is null and point.Lat throws. Requiring Points.Any() as well lets an empty list fall through to the default-region branch, which I'd rather reuse than invent a new fallback. I need to confirm System.Linq is imported in this file.

A test should build a MapViewDescriptor with an empty Points array, no centre, and a zoom level. It should check that creation doesn't throw and that the RoundedContentView car button in the grid reports column 1, row 0. The section list view gets a similar clear-on-rebind fix.